The binary point geometry (WKB) written for a row takes X and Y straight from the raw row columns. It ignores the point's X and Y values, so it can disagree with the coordinates the point reports. The X and Y written should match what the point itself exposes.

In the WKB writer, both branches write the byte-order byte and then the type code. The 2D branch writes type 1. The Z branch writes type 10 and, after X and Y, the Z value. Both branches read X and Y by indexing this._row with the ordinals of _parent.XCoordinateColumn and YCoordinateColumn. So the output uses whatever sits in the underlying columns, not what X and Y return through TargetValue. Those probably differ once a value has been set or transformed. The Z branch already uses _z.Value, so X and Y are the odd ones out.

Fixing the column lookup would be the wrong move. Both branches should read X.TargetValue and Y.TargetValue, and I will make that change in both so that 2D and Z output agree. The double cast stays in place, so TargetValue has to unbox to a double; I still need to check that it does, and what happens when it is null. A test should change X and Y on a point, serialize it, and check that the two doubles after the type code are the new values, for both the 2D and the Z case.